PrincipalBehavior has fallen out of step with the rest of the client. The command identifiers are being renamed across the project, and the command-line handler now opens a new meeting through the conversation meeting command. This behaviour still builds its meeting command from an older identifier and logs errors through a logger method that is no longer the one in use. The class should create the same meeting command that the rest of the client executes and use the current error-logging call, so it compiles again and the meeting availability handling keeps working.

Right now PrincipalBehavior creates its new-meeting command in the constructor. It calls the main model's CommandManager.CreateCommand for an XPEmptyContext with ATCommandId.CommandMeetingNew. It then registers MeetingCommandAvailability_Changed for three properties: the telephony component's IsOnlineProperty, and the command's IsVisibleProperty and IsEnabledProperty. All through the class, each catch block logs the exception with MasterViewModel.Instance.Logger.LogError(ex). One of those catch blocks also sends the exception on MessengerToken.Exception.

The cause is a naming cleanup elsewhere in the code. The command map drops the xp and xpCmd_ prefixes, for example xpCmd_ConversationMeetingNew becomes ConversationMeetingNew. The command-line handler for the MeetingNew argument now builds ATCommandId.ConversationMeetingNew and calls ExecuteAsync on it. This class still asks for CommandMeetingNew. That name is probably gone or will soon be gone, which would break the build. Even if it still exists, it is a different command from the one a new meeting actually runs. The tray and meeting availability logic would then track the IsVisible and IsEnabled of a command the user never triggers.

So I point the constructor at ATCommandId.ConversationMeetingNew, with the same XPEmptyContext. That keeps one identifier for "new meeting" across the command-line path and this behaviour. One option would be to keep a local alias or mapping from the old name. I don't want that, because it would preserve the mismatch the renaming is meant to remove. The context type stays XPEmptyContext, so the command still needs no selected contacts. That differs from the IEnumerable<XPContact> entry in the command map, and I should check that CreateCommand accepts the empty context for this id. The rest of the constructor stays as it is: the TrayIcon setup and the three handler registrations are untouched.

For logging, every LogError(ex) becomes Logger.ERROR(ex). I should confirm the logger type exposes ERROR with an Exception overload, so none of the calls resolve to a string overload and lose the stack trace. It is a mechanical swap across all the catch blocks. The surrounding control flow stays the same, and so do the finally block and the Messenger.Default.Send of the exception in the first handler. No behaviour changes except which logging entry point is used.

Edge cases: MeetingCommandAvailability_Changed must still fire on the new command's IsVisible and IsEnabled changes. The observer registers by property type rather than by command id, so this should carry over. Still, I want to make sure it filters on the m_meetingNewCommand instance and not on the identifier name. I also need to search the rest of the project for leftover uses of CommandMeetingNew and LogError. The other renamed identifiers suggest other files will need the same treatment.

A test should pin down that the behaviour's meeting command has the ConversationMeetingNew id. That means it matches what the MeetingNew command-line argument executes. It should also check that toggling the command's enabled or visible state, or the telephony online state, updates meeting availability. For error paths, it is enough to assert that a thrown exception inside a handler reaches Logger.ERROR. In the first handler, the exception should also still be sent on MessengerToken.Exception.